The asynchronous completion callbacks in our CRM web service proxies (SearchByName, Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and their numbered overloads) can crash with a NullReferenceException. This happens when a client unsubscribes from a Completed event on one thread while a call finishes on another. Unsubscribing just as a call completes should never crash the application. Every proxy that raises these events should behave consistently: subscribers get their results, error, cancellation state and user state exactly as they do now, and nothing throws when the subscriber list empties at that moment.

Each On…OperationCompleted method in this proxy calls Validate() and then checks whether the matching event field, such as SearchByNameCompleted or AddCompleted, is non-null. If it is, the method casts arg to InvokeCompletedEventArgs and raises the event by reading the field a second time. The first read is for the null check and the second is for the invocation. Completion callbacks run when the asynchronous call finishes, and that is not necessarily the thread where clients attach or detach handlers.

That double read is the cause. If the last handler is removed between the check and the call, the field is null when it is invoked, and the callback throws a NullReferenceException instead of quietly dropping the result. Dropping the result is the documented behaviour when nobody is subscribed, as the comments about results being "dropped without notice" say. The window is small, but it is real, and a stray exception on a completion thread is hard to diagnose.

The fix I want is the conventional one. I read the event field once into a local of the event's delegate type, for example SearchByNameCompletedEventHandler, then check that local and invoke it. Delegates are immutable, so the snapshot cannot change under me. I considered a few alternatives. The null-conditional ?.Invoke form needs a newer C# level, and I don't want to assume the project's language version; these proxies are written in a plain, older style. Initialising each event with an empty delegate would also remove the null case. But it changes the meaning of "no subscriber", it needs field initialisers in every class, and it still leaves the double-read pattern in place. Locking around raise and subscribe would serialise handler calls and risk deadlocks for no benefit. A local snapshot keeps every other part of each method as it is: the Validate() call, the cast, and the way Results, Error, Cancelled and UserState are passed to the typed EventArgs.

There is one edge case I accept deliberately. A handler removed after the snapshot has been taken can still be invoked once for a call that was already completing. That is the normal semantics of this pattern, and handlers should already cope with it. The cast of arg also stays the same, so the assumption that it is always the InvokeCompletedEventArgs produced by the async machinery still holds. A handler that throws still propagates as it does today. I am not adding any catch.

This pattern is repeated in every generated-style proxy class in the namespace, and I should make the same edit in each of them so they stay consistent. That covers the Add/Update/Delete/LoadByID proxies, the ones with SearchByName, and the ones with the LoadByKey and GetLastResult operations. I should grep for the "Completed != null" pattern across the project and also check any hand-written callers that raise these events the same way. The existing comments describing dropped results and the Results layout remain accurate and can stay where they are.

A test should pin down three things. With a subscriber attached, each Completed event fires exactly once, and Results, Error, Cancelled and UserState arrive unchanged. With no subscriber, invoking the completion path does not throw. A stress test that repeatedly attaches and detaches a handler on one thread while completion callbacks fire on another should finish without a NullReferenceException. That test cannot prove the race is gone, but it probably catches a regression to the double-read form.